In the live plotting forms, the two y-axis series get the wrong "data received" flags. When an IEnd-mA reading (current) arrives, the flag for the second axis is set. When a V-ist reading (voltage) arrives, the flag for the first axis is set. A point can therefore be treated as complete or plotted when only one of its two values is actually fresh. Each reading should mark only its own axis as having data, so the plotted current and voltage values line up with what was measured.

In each parsing routine the incoming element is checked for a marker. In the first routine, the branch just before the ":V-ist," branch averages into yAxisValue through yAxisValueBuffer, then sets yAxis2En. The V-ist branch averages into yAxis2Value and sets yAxisEn. The two later routines show the same swap more plainly. The IEnd-mA branch parses into yAxisValue but sets y2AxisEn. The V-ist branch parses the absolute value into y2AxisValue but sets yAxisEn. So each "enabled" flag is tied to the opposite series.

The flags are probably checked later to decide whether a full sample pair exists before plotting. With the swap, a single V-ist line sets yAxisEn. Current data can then look present while yAxisValue still holds an old or default value. The fix is to have each branch set the flag that matches the value it just wrote. The other option, renaming the values to fit the flags, would break the axis and series setup that uses yAxisValue for current and y2AxisValue for voltage.

The same mistake appears in three places, so I correct all three. The naming differs between them: yAxis2En in the first routine, y2AxisEn in the others. I should check that code elsewhere that resets or reads these flags uses them the same way. A test should feed one IEnd-mA line and check that only the first-axis flag is set, then one V-ist line and check that only the second-axis flag is set. It should also check that no point is plotted until both have arrived.